The tab-setup code in IIODefaultObjectNode checks the node type using fully namespace-qualified names for the tiny and LRC device node types. This is noisy and inconsistent with the surrounding code. The checks should read cleanly, with no change in which tabs appear.

Right now the tab logic tests IIONode against Plugins.Hardware.IIO.PluginSupport.IIOTinyDeviceNode and Plugins.Hardware.IIO.PluginSupport.IIOLRCDeviceNode. A tiny node gets the system-config bento box only when SystemConfigParameterLookup has entries. An LRC node gets the device-tree properties box only when LRCInfo.DTProperties is non-null and non-empty. The long prefixes add nothing to that logic and make the conditions hard to scan. I want the short names IIOTinyDeviceNode and IIOLRCDeviceNode, and the branch order, conditions and added nodes should stay exactly as they are.

I am changing only this file and adding no using directive. That works only if the PluginSupport namespace is already in scope here, either through an existing using or because the class sits in a namespace that resolves it, so I still need to confirm that. I also need to check that no other IIOTinyDeviceNode or IIOLRCDeviceNode type is visible, or the short name could bind to the wrong type or become ambiguous. A clean build will show whether this is correct. No behaviour changes, so existing tab tests for tiny and LRC devices should pass unchanged.